The dashboard print preview takes its picture by copying whatever is on screen over the viewer. If another window overlaps the viewer, the viewer is partly off-screen, or the display isn't showing it at that moment, the printout holds the wrong pixels. The printed image should come from the viewer itself, including all its visible child controls, and this must also work under Mono.

The print path creates a bitmap, then calls CopyFromScreen from viewer.PointToScreen(Point.Empty) into it. That captures the desktop region, not the control. Any overlapping window, a part scrolled off the screen, or a minimized or hidden form ends up in the print. The fix is to render the control into the bitmap with DrawToBitmap. A single call on the viewer is not enough, because under Mono DrawToBitmap leaves the children out, and the dashboard content lives almost entirely in nested child controls.

So I'll add a recursive helper. It renders each control into its own temporary bitmap and draws that at an accumulated offset, then recurses into the visible children at the offset plus child.Left and child.Top. The child collection is walked in reverse, because index 0 is front-most in the z-order and has to be painted last. Invisible children are skipped. Width and height are clamped to at least 1, since Bitmap throws on a zero size. Each temporary bitmap is disposed. The paper and page handling stays as it is. A test should compare the output against nested and overlapping children and check that an obscured window still prints correctly.